In the add-in manager, choosing load behavior 0 for an enabled extension does not uncheck it in the tree, and choosing another value afterward does not check it again. The checkbox should show the extension's real state, and any later choice should still be written to LoadBehavior.

Today the setter for the load behavior picks where to write by testing Active. Once 0 lands in LoadBehavior the extension probably counts as inactive, so a later pick like 4 would be written under the disabled value name. I need that choice to follow where the value really lives, so I test whether enabledValue exists on m_baseKeyW and do not test Active. A disabled extension has no enabled value, so it keeps its value under the disabled name. The selection handler also never refreshes the node. After SetAddinOptions I call m_treeController.UpdateNode on it, and I set m_internalEvent around the call so the redraw's AfterCheck does not write to the registry. While I'm in here I close the registry keys that are left open.

The test sets 0 on an enabled add-in and checks that the node is unchecked. It then sets 4 and checks that LoadBehavior holds 4 and that the node is checked again. The existing disabled-extension part of the test still has to pass afterward.